When the component-removal routine strips a component from a mounted Windows image, it fires off one cmd run after another on the same process object without waiting between them. The folder deletions, manifest deletions, registry key deletions and keyboard-layout and locale value removals can therefore run at the same time and compete over the same image files and loaded hives. Steps can fail or be left half done depending on timing. Each removal step should finish before the next one starts, so that results are repeatable and every step sees the state the earlier ones left.

Today each step sets `Remove_Process.StartInfo.Arguments` to a `cmd /C` line and calls `Remove_Process.Start()`. The line usually runs a `FOR /F` loop over `DIR`, `WHERE` or `REG QUERY` output, calling SetACL to take ownership and grant full access, then `RD`, `DEL` or `REG DELETE` on each match. The existing comment says it plainly: `Start` on the same `Process` object launches another run without waiting for the one before, so these commands can overlap. Within a group, the only `WaitForExit` comes after the last `Start`. The comment there says this waits only for the process started last, so it is the single wait point for the whole group.

That is the cause. The winsxs directory pass, the `winsxs\Manifests` file pass and the two registry passes, PackageDetect and SideBySide\Winners, all run side by side. The same goes for the System32 and SysWOW64 DLL deletions and for the ControlSet001 and ControlSet002 removals under Keyboard Layouts, DosKeybCodes and Nls\Locale. Several SetACL instances then rewrite ownership and ACLs on the same image tree and the same hives under `WR8_Software` and `WR8_System` at once. A run still going after the group's single wait can also overlap with the next component's runs. Worse, whatever the caller does next, such as unloading hives, may start while a run is still busy. Which step wins depends on scheduling, so results vary from one run to the next.

My fix is to call `Remove_Process.WaitForExit()` right after each `Start()`. I could build a separate `Process` per step and wait on all of them, or join every step into one long `cmd /C` line with `&`. Either would reshape the whole method. Joining would also make command lines that are even longer and harder to read, and a failure would be hard to trace to one step. A wait after each start keeps the step-by-step structure and makes the order match how the code reads. The cost is time: steps that could overlap now run one after another, and I accept that in exchange for repeatable results. `WaitForExit()` with no timeout blocks for good if a run hangs, for example on a prompt. I keep the existing untimed form, as the group-end waits already do.

The comments have to change as well. The one above the first `Start` should say that each run is waited on before the next begins. The one at the old single wait point should say that this wait is now just the wait for the last run, not the only one for the group. I leave the command strings alone, so filtering by `/A:A` in `DEL` and the `REG QUERY /K /F` matching behave as before. Ordering does not change what those commands match.

There are more `Start()` calls in this method than these hunks reach. I still need to check each one, including the SysWOW64 and ControlSet002 steps that close a group, and confirm that every `Start` is followed by a wait. A single step left without one would bring the overlap back.

A test should pin down that no `cmd` child from this routine is still running when the next step starts or when the method returns. It should also check the order: for instance, the winsxs folder pass is done before the Manifests pass begins. Against a mounted test image, after the method returns, the targeted folders, manifests, DLLs and registry keys and values should be gone every time, not just on some runs.